The byte-order option in the conversion helpers is being renamed so callers write `Endian.Big` and `Endian.Little` instead of the longer member names, and this class still uses the old spelling. Two behaviours are also wrong. The random-number helper for bounded big integers can return a value equal to its upper bound, although it is meant to stay strictly below it. Little-endian padding in the byte-array extension puts the zero bytes on the wrong side. The wanted outcome is that everything compiles against the new names, results stay within their documented ranges, and tests cover both behaviours.

Today `GetBigRandomNumber` takes `max`, turns it into a big-endian byte array to learn its length, fills that many random bytes, and reads them back as an unsigned big-endian integer. It reduces the result with `% max` only when the value is strictly greater than `max`. The `Debug.Assert(randomNumber < max)` right after that check shows the intent: the result must be below `max`. When the random bytes happen to equal `max` exactly, the value skips the reduction, the assertion fails in debug builds, and release builds return `max` itself. The fix is to compare with `>=`, so an equal value is reduced to zero and the assertion holds on every path.

The rest of this file only needs the enum rename. `CalculateB` and `CalculateKey` reinterpret negative inputs through `ToByteArray().AsUnsignedBigInteger(...)` with the big-endian member, and that member becomes `Endian.Big`. The member is renamed, not removed, so these calls can't keep the old name. I'll keep the conversion semantics as they are and change only the identifier. Other methods in this class, such as `CalculateA`, probably reference the enum the same way and need a look. So do the other callers across the project.

In the array extensions, `ExtendTo` with the little-endian default currently puts the zero bytes in front of the data. For little-endian the padding belongs at the high end, after the data, and for big-endian it belongs in front. I'm swapping the branches and renaming the default to `Endian.Little`. I'm also adding a `Reverse` helper that works on a clone, so the caller's array is never reversed in place. Any code that relied on the old padding order needs checking, because its output changes.

The tests should pin down several things. `ExtendTo` on {1, 2} to four bytes gives {1, 2, 0, 0} for little and {0, 0, 1, 2} for big. `AsUnsignedBigInteger` and `AsByteArray` round-trip in both orders, including a value like 0x8001 whose top bit would make it look signed. For the random helper, results must stay below `max` across many draws. A Diffie-Hellman exchange with fixed small numbers should check that both sides derive the same key through `CalculateKey`.